The chromatogram overlay code in this file no longer builds. Creating a chromatogram overlay item now needs one more argument than before, and every place here that builds a fixed-injection overlay still uses the old form. This includes range selections, the single step from a key press, "all items", and the current sample. Sibling files in the same frame are being brought up to date at the same time. This file needs the same update so the project compiles again. The overlays should behave exactly as they do today: the same injections, in the same order, for the current channel.

This file builds temporary chromatogram overlays of type CurrentChannelFixedInjection in a few situations. With a forward range (indexStart to indexEnd) it adds one overlay per injection in ascending order. With a backward range it walks down from indexStart to indexEnd. With a non-zero indexOffset and a single index it adds just that injection. It also does this for every item in a list, and for ContextHelper.CurrentSample when one exists. Every one of these calls constructs ChromatogramOverlayItem with only the type and the injection. That constructor now takes a third argument, so each call site breaks.

These are plain fixed-injection overlays for the current channel. I have nothing meaningful to supply for the extra argument, so I pass null. The sibling file that builds the same temporary overlays from allInjectionItems does the same thing, and keeping the two consistent matters because both sets feed the same overlay collection. I could add a two-argument convenience overload, or give the parameter a default value, so these callers stay untouched. I'd rather not. The explicit null makes each caller visibly opt out of the new information, and it keeps this file in step with how the other callers are being updated. I also import the ObjectAudittrail namespace the way the sibling files do. Whether anything here strictly depends on it still needs a look, since a null argument may not need the type in scope.

One edge case is overload resolution. If the constructor ends up with more than one three-argument form, a bare null could be ambiguous and would need a cast. I'll check that the build resolves it cleanly. The odd doubled assignment "overlayItems = overlayItems = new List" in the single-step branch is harmless, and I'm leaving it alone. None of the range bounds or branch conditions change.

A test should pin down several things. A forward range yields overlays for exactly the injections from indexStart through indexEnd, in ascending order. A backward range yields them in descending order. A single-step key press yields one overlay. The current sample is added when present and skipped when absent. It should also confirm that overlays built with a null third argument still compare and behave as before against the collection's contains and remove logic. The sibling files now call that logic with a permanent flag, so the temporary-versus-permanent handling should be checked too.